Two problems in parsing fights and companion gear. With companions, a foe's remaining life above the int range is cut down when carried into the next fight, so later rounds start from a wrong value. Syncing companion equipment also crashes when the equipment list has empty slots.

When fights are parsed with companions, the foe's life from the previous round is carried into the next fight string as lastFoeLife. Today it is read from rounds.Last().FoeNewLife and cast to int. Late-game monsters can have life beyond int.MaxValue, so the cast wraps and the next fight starts from garbage. I will make lastFoeLife a long? and drop the cast. The lastFoeLife parameter of GetFightRoundsFromFightString probably has to accept long? as well, so I need to check that signature and its callers.

In the companion equipment sync, each ItemType slot that no equipped item occupies is deleted. The check reads it.Position, which throws if the equipment list holds null entries for empty slots. Using it?.Position lets a null entry count as not occupying any slot, so empty slots are still cleared and nothing throws.

Tests should cover two cases. First, a foe life above int.MaxValue carried between companion rounds must keep its exact value. Second, an equipment list containing nulls must sync without throwing and delete exactly the slots that have no item.